The skill-test scene in the loading screen builds its dummy enemies by hand: it loads the prefab, instantiates it, adds and sets up the monster component and registers it. That copies the spawning that quest monsters already go through, so the two can drift apart. The dummies should be created through the same monster spawn path the quest uses, so spawn behaviour is kept in one place.

Right now LoadingUI takes the first MonsterTableData entry, fetches its prefab from ResourceManager and, for each SkillTestEnemyPos object it finds, instantiates the prefab. It then adds a MonsterCharacter, sets _groupID to 1, calls LoadMonster and registers the result with CharacterManager. QuestManager already has a SpawnMonster doing the same table lookup, prefab load, instantiate, component setup and registration. But it is private and returns nothing. I will make it public and have it return the MonsterCharacter, or null on its two early exits. LoadingUI then only needs the dummy's ID and one call per position with step 1 and isBoss false, and it still appends the index to the object's name.

This is not a pure move. SpawnMonster places monsters with Quaternion.identity, not the position object's rotation, so the dummies will no longer face the way each marker does. I also need to check that step 1 gives the same group assignment the old _groupID = 1 did. Because the caller dereferences the return, a missing table row or prefab would now throw rather than quietly skip. A test should confirm that one dummy spawns per existing marker, is registered and named with its index, and that existing quest spawns are unaffected.